The backup tool fails to build against the unified database connection. It still tests for driver names that no longer exist for Firebird and SQL Server. It should detect Firebird databases, which trim the file path in zip names, and refuse to create installation templates from non-SQL Server databases.

Today this code compares `cons.Driver` against `DbDriver.FbClient` to decide whether the database name is a file path whose bare name goes into the zip name. It compares against `DbDriver.SqlClient` to reject a complete installation template from anything but SQL Server. The connection class now derives its driver from the connection string through `GetDriver`, and that driver is either `SqlServer`, `MySQL` or `Firebird`. The old member names don't fit that, so these checks need the new names. Other callers have the same problem with `MSSQLServer`, `MicrosoftSqlServer` and `SQL`, and they need the same rename.

I'm only renaming, not restructuring. The Firebird path trimming and the SQL Server-only guard keep their meaning. A test should cover a few connection strings. One with a .fdb database must resolve to Firebird and get the trimmed name. A plain SQL Server string must pass the template guard. A MySQL string must hit the error message.